Loading item data fails when an item's not_sale_days value lies outside the narrow signed-byte range (-128..127), for example a no-sale period of 200 days, because the read throws an overflow exception. Such values are legitimate and should load correctly whenever they fit the field's Int16 type.

Right now not_sale_days is read from the DataRow by passing dr["not_sale_days"] through Convert.ToSByte and then widening the result with Convert.ToInt16. The field itself is Int16, but the SByte step limits every value to -128..127. Anything larger, such as a no-sale period of several hundred days, throws OverflowException and stops the load of that row. The existing comment already says so. The intermediate SByte conversion serves no purpose, so I'll drop it and convert the cell directly with Convert.ToInt16. That matches how the neighbouring fields are read, for example valid_days through Convert.ToInt32.

I'll update the comment to say that overflow now happens only outside the Int16 range. A DBNull cell still throws, as before, so null handling does not change. A test should load rows with not_sale_days of 127, 128, 300 and a negative value and check that each comes through unchanged. It should also confirm that a value beyond Int16 still raises OverflowException.